The web visualization XML generator no longer builds against the current language model manager and source position APIs. That blocks the whole web visualization project, including the code generation of visualizations under an application. I want the generator to compile again and keep its behaviour: DataId must still carry the download application id, and the style-property warning must still point at the visual manager's general position.

Three spots in this file disagree with the code around it. GetDownloadIds on SystemInstances.LanguageModelMgr probably takes its two Guid outputs by ref, while the call here passes them as out. VisualSourcePosition.VisuManagerGeneralPosition is probably an unsigned short, so the cast of VisuManagerPositionEnum.StyleProperty to short no longer converts. There is also a using alias named XmlSnippetProvider that points at a type of the same name in this file's own namespace. The type resolves without the alias, and the alias probably clashes with the type it names. So I drop the alias, change the cast to ushort, and pass both ids by ref.

Switching to ref means both Guids must be definitely assigned before the call. gdOfflineApplicationId is set to Guid.Empty right there, but I still need to check that gdDownloadApplicationId is initialized earlier; otherwise the build fails in a new place. The offline id stays a by-product of the call, and DataId still writes gdDownloadApplicationId. Other callers of GetDownloadIds and of VisuManagerGeneralPosition probably need the same adjustment and are worth a search. Compiling proves most of this. Beyond that, a test should build an application that contains a visualization and check that its Name__vis function block reaches the application.